Function calls in formulas only accept plain numbers or variable names as arguments. Something like max(2+3,1) or 1+max(atk*2,atk) gives the wrong value. Arguments should be able to hold arithmetic, so that designers can write natural formulas without adding extra variables.

Right now GetFunResult splits the argument list and passes each piece to getParmValue. That only resolves a number or a variable name, so an argument like 2+3 or atk*2 does not evaluate as arithmetic. Bracketed groups inside the arguments are already reduced by GetResult before this runs, so the gap is bare operators. The fix is to send each argument through getOperations instead, which already handles the operator patterns.

There is a catch. getOperations currently ends with a fallback that returns 0 when no operator pattern matches, for example a lone variable name. If I only swapped the call, plain arguments like atk would start coming back as 0. So that fallback should return getParmValue(expression). A lone variable then reads as its value, and an unknown one probably still gives 0. Whether that also fits other callers of getOperations needs a look. The doc comment on GetFunResult needs updating too. A test should pin max(2+3,1) to 5 and 1+max(atk*2,atk) to 9 with atk = 4.